Gold and rum collected from a gift barrel must keep being credited exactly as today once the game manager's gold and rum crediting starts asking callers to say how a grant should be handled. Barrel rewards should be treated as plain gifts, the same way the gift pop-up treats them.

Today `GiftBarrel` first checks whether the gold or rum storages are full. If there is room, it calls `GameManager.Instance.AddGold(_goldAmount)` or `AddRum(_rumAmount)`, bumps the `GOLD_COLLECTED` or `RUM_COLLECTED` mission stat, and shows the 3D collect message. `AddGold` and `AddRum` now take a second boolean alongside the amount. I still need to check in `GameManager` what `true` triggers. It is probably some extra handling that a free gift should not get. `GiftPopUp` is being updated to pass `false` for its gift gold and rum, so the barrel should do the same. I'd rather pass the value explicitly than rely on a default, which keeps every call site obvious.

Nothing else in the barrel flow changes. The storage-full branches, the mission stats and the collect messages all stay the same. A test should collect a barrel with room in storage and check three things. The exact amount is credited. The stat rises by that amount. Whatever the flag's `true` path does does not happen. It should also confirm that a full storage still credits nothing.